Two startup behaviours are unreliable. While a purchase such as removing ads shows its popups, the interactive icon is not reliably hidden the way it is for the Settings menu; it should disappear and return only once every popup is dismissed. Also, when the player is already signed in to Game Center at launch, elements that depend on Game Center should update to match instead of keeping their default state.

The startup tests already check that opening Settings clears `PluginManager.InteractiveIconPlaces` and closing it restores a single place. I want the same rule for the purchase flow. A call to `StoreManager.Instance.TryPurchuase(IAPItemID.iap_no_ads)` raises one or more popups, so the icon should go away right away. It should come back only after the last popup closes, not after the first. The test should clear popups in a loop, using `EngineHost.RunUntil` on `PluginManager.CurrentPopup` and clicking button 0 each time. After that it checks for exactly one place again. The fix probably means the icon logic treats an open popup like an open menu, and it still needs a look.

For Game Center, I suspect the show/hide component only reacts to later sign-in changes. If the player is already signed in before `ApplicationInitialization` finishes, it misses that state. The test resets the game and sets `SocialPlatform.PlayerSignedIn` before init. It creates an object whose component has `stateWithGameCenter` set to false, runs until initialized, then checks that `IsAuthenticated` is true and the object is inactive. The component probably also needs to check the current authentication state when it starts, and to keep listening for changes.